In the exchange-rate handling of the remit repository, a successful result (ResponseCode 100) builds the rate details in a throwaway local variable and then copies it to the response, leaving a stray blank line behind. Tidy this so the details are placed on the response directly, with the returned data unchanged.

Today, when `_response.ResponseCode == 100`, the code builds an anonymous object named `exRateResponse` from the first row of `dt`. Its fields include ServiceCharge, ExRate, TransferAmount and PayoutAmount, each formatted through `Utilities.ShowDecimal` or `Utilities.ShowDecimalRate`. The next statement assigns that object to `_response.Data`, followed by an empty line. The local is used only once, so it adds nothing but noise. I will assign the anonymous object straight to `_response.Data` and drop the blank line.

I am keeping the properties, their order and the formatting calls exactly as they are, so the serialized shape callers receive stays the same. The non-100 path still never sets Data. Nothing outside this block should need to change. A test should check that a ResponseCode of 100 still returns Data with the same property names and formatted values taken from `dt.Rows[0]`.